The tools no longer build against the updated Oracle management object library. View DDL generation fails to compile because a view can no longer be cast through `TableViewBase`. Connection lookups also break, because a connection's `Connection` is no longer an unmanaged `OracleConnection`. Restore a clean build with the same behaviour.

When scripting a view, this code gets the object from `connCtx.GetView`, double-casts it to `(TableViewBase)(ViewBase)`, and then calls `GetCreateSQLs(false, OracleUILConn.AppendSchemaName)`. Under the new OMO object model `ViewBase` probably no longer derives from `TableViewBase`, so the cast chain has to go. `GetCreateSQLs` is reached directly on `ViewBase` instead, as the related view-creation code elsewhere is also doing. In the connection-context lookup, `connInfo.Connection` is probably now typed more generally than the unmanaged `OracleConnection`. That makes the plain assignment invalid, and the bare name `OracleConnection` may also be ambiguous between providers.

I fully qualify it as `Oracle.DataAccess.Client.OracleConnection`. I use `as` rather than a hard cast because the local `con` only gets assigned there and never drives behaviour, so a managed connection must not throw. The other call sites that construct `Omo.Connection` from an existing connection use hard casts, because OMO now accepts only the unmanaged type. A test should generate DDL for a view and check that the statements match what the tool produced before.